The helper methods in MeldeLor.UI that wrap GetBytes (GetStream, GetLength, DoesExist) store the result in a single-letter local named b. That makes them harder to read at a glance. The local should have a descriptive name, with no change in behaviour.

GetStream, GetLength and DoesExist each call GetBytes(path) and keep the result in a local called b. They then check it for null and length. GetStream returns null for a null or empty array and otherwise wraps it in a MemoryStream. GetLength returns the length, or 0 for null. DoesExist is true only for a non-null, non-empty array, which matches the doc comment saying an empty file counts as not existing. The logic is fine; only the one-letter name obscures what it holds.

I'll rename the local to bytes in all three methods and keep every condition and return exactly as it is. That includes the null-versus-empty handling that the doc comments spell out. I considered pulling the repeated null/length checks into a shared helper, but that goes beyond a readability rename. The local is method-scoped, so no callers or other files need touching. Existing tests, if any, should still pass unchanged: a null stream for empty or missing files, length 0 for missing files, and DoesExist false for empty ones.